The print tests for the black-and-white/colour split check only one file, with mixed pages. They never check what happens to a file whose pages are all black: it should go to the main printer only, and nothing should reach the colour printer. That case needs its own check.

Also, the tests run against whatever print helper executable is already in the tests' folder. A stale copy from an earlier build can make the tests pass or fail for the wrong reason. The tests should always use a helper that comes from the current build.

The print window fixture shows the form, points the program's `AppPath` field (on the `通用` type) at the tests' base directory, and then drives the combo boxes. The program looks for its print helper there. The comment I'm adding records that the program makes the helper's .exe from its .dll when the .exe is missing, though I still want to check that code path. If that's right, any YCBackPrintController.exe left from an earlier build is reused as is, and the tests end up exercising an old helper. The simplest fix is to delete that .exe in the fixture right after setting `AppPath`, so the program has to make it again from the freshly built .dll. I'll put the folder in a local so both the field value and the delete use the same path. File.Delete does nothing when the file is absent, so the first run is fine. A file locked by a running helper would throw, but each fixture should start before any print, so that is unlikely.

For the colour split test, the existing file has black, red, grey and blue pages. It checks that the main printer gets one two-page output and the colour printer gets one two-page output. I want a second file in the same job with only a black page. Its whole output should go to PDF, and none of it to PDF2. I'll make both files in one `NewFolder()` directory and pass both to `PrintWindow`, which probably takes a parameter array of paths; the new call needs that.

The expectations change accordingly. PDF should now gain two outputs, so the count given to `NewOutputs` goes from 1 to 2, and their page counts should be {2, 1}. PDF2 still gains exactly one two-page output. Those two expectations together pin the behaviour: the black-only file adds nothing to the colour printer. The existing check that both colour pages are RGB stays as it is.

One thing to watch is the order {2, 1}. It assumes `NewOutputs` returns the outputs in the order the files were printed. If it sorts by name or time, the mixed file's split comes first only if printing is sequential. I'll confirm how `NewOutputs` orders results. If the order isn't reliable, comparing the sorted page counts would be sturdier. The summary comment gets a clause saying that a black page's file goes to the main printer only.